The dodatky grid's handler code keeps a selected-row value as class-level state that is written in two places, on every left mouse click and on current-cell changes, even when the click misses a cell. Only the current-cell handler needs the value. The selected row should be local to that handler, so that no stale or misleading state sits on the class.

Right now `rowVyber` is a private field. The mouse handler sets it from `hitInfo.Row` on every left click, even when the hit is not a cell, where the row index is probably negative. `dataGridDodatky_CurrentCellChanged` then overwrites it with `CurrentRowIndex`. Within the parts I'm editing, the only read is inside that current-cell handler, after its own assignment. So the click-time write appears to be dead, and a comment even says the current-cell event replaces it. I still need to search the rest of the class to confirm nothing else reads the field.

If that holds, I drop the field and the click-time assignment, and declare `rowVyber` as a local in `dataGridDodatky_CurrentCellChanged`. The cell-hit branch of the mouse handler already uses `hitInfo.Row` directly, so it doesn't need the field. Behaviour should not change. A test should check that selecting rows, both by clicking and by keyboard, still drives the proposal-mode logic that reads cells 4 and 5, and that clicking outside cells does no harm.